When the player clicks a dungeon whose entry fee they cannot pay, the game shows "You don't have enough money", but the attempt still seems to count as exploration. A refused entry should keep the player in town and award no exploration points, so points reflect only real trips.

The "not enough money" message appears, which means the fee check exists. The exploration points, though, are probably granted earlier in the dungeon-click handling, before the fee is checked or charged. I want the points granted only after the fee has actually been paid and the player is entering. Refunding the points on failure would be the other route, but it is clumsier. I still need to look at where the dungeon button handler grants points and reorder it so a failed payment returns first.

I am pinning this down in the expedition test. It unlocks the desert area so dungeon01 is reachable and goes to the forest town. It records the exploration points and cuts gold to 50, which I assume is below dungeon01's fee and which the test must confirm. It then clicks dungeon01 and asserts that the money message shows and the points are unchanged. Afterwards it restores the gold and dismisses the message, so the existing dungeon00 expedition and its chest check still run with the same gold as before.